The NSE equity depth test checks prices, volumes and the total bid and ask quantities copied from a stored touchline. It does not check the scrip's price band (DPR), which arrives with the additional info as text shorter than its 24-byte field. We want the test to also confirm that this band text survives the copy into the depth record unchanged, so a regression in that field gets caught.

Right now the test takes the touchline stored under token 1594 and passes it straight to the depth object's CopyFrom(CTickerPlantNSEEQTouchline) through reflection. It then asserts only traded volume, m_nTBQ20, m_nTAQ20 and the level data. Nothing sets m_btDPRRating on the stored touchline, so the DPR path is never exercised. I want to keep the stored object in a local, objStored. Before the copy I'll write a realistic band into its m_btDPRRating with Buffer.BlockCopy, using the existing Bytes helper to pad "1450.00-1780.00" out to 24 bytes. That string is shorter than the field, which is the interesting case. Afterwards I'll assert on the depth object's m_btDPRRating.

The check reads the field through Field, casts it to byte[], and decodes it as ASCII before comparing with the bare band string. That only passes if the tail bytes are trimmed or the array holds just the text. So the assertion pins down how CopyFrom handles short text: it must not leave the padding in the result. I still need to look at what Bytes pads with and at what CopyFrom actually copies into m_btDPRRating. If CopyFrom copies all 24 bytes, the test will fail and show that the trimming is missing.